ConstraintDefinition has a public method called just `a` that records the name a check constraint had when it was loaded from the server. Callers like the copy path and the loader can't tell what it does without opening it. The method should have a name that says what it does, so that the designer code is easier to read and maintain.

Right now `a(string name)` stores the argument in `serverName`, turning null into an empty string. Within this class it has two callers. The copy routine calls it with "" because a fresh copy with a generated "CC…" name has no server-side name yet. The loader calls it with `constraint.Name` right after reading the name from the reader. The doc comment already says the method "takes a name as the one the constraint had when it was loaded", so the fix is to rename it to match that meaning. I'm going with `SetOriginalName`; `SetServerName` would echo the field name, but it reads less clearly at the call sites. The null-to-"" behaviour stays as it is.

This is part of a broader cleanup. Other designer code is switching from one- and two-letter members to names like `ActionFlag`, `PropertyClass`, `ObjectSchema` and `listOfCheckConstraints`. Every caller of `a(string)` on ConstraintDefinition has to be updated. I still need to search the rest of the project for calls that resolve to this overload rather than to unrelated `a` members on other types. Tests should check that a loaded constraint keeps its name as the original, and that a copied constraint starts with an empty original name.